In the test scene, a BuddyCall gives a refugee an Approach waypoint, but the HUD shows no marker on that spot. The scene should build the refugee waypoint marker as the game has it, with a particle on each target and the first in its own colour. Then the J31 test can check that the marker follows the waypoints.

The scene setup builds the worldspace icon manager's children one by one: the interaction icon, the mobility action icon, the group icon and the AI state label, each wired with its own fields. It never fills myWSI_RefugeeWaypoint. So when RefugeeManager makes an Approach waypoint, nothing is there to show it, and a test can't read the marker. I'll add a WSI_RefugeeWaypoint under icons.transform, the same way the others are added. I'll give it a real ParticleSystem as a component, because the marker draws with particles and the test wants a particle count. It also needs an empty targetPositions list, so the first waypoint isn't a null, and yellow as firstColorOverride. I'm guessing the marker's own code reads those fields. That needs a look to confirm.

The J31 test should check four things. The marker's one target is the waypoint's position. After a couple of seconds there is at least one live particle. Once the refugee reaches the spot and the waypoint is gone, targetPositions is empty again. No exceptions should be thrown along the way.